The Water Polo Scoreboard Pro code still refers to the shared component libraries under the old GALRARIX root namespace. That covers the LED controls, the penalty lists, the timing and options modules, the common helpers and the HTTP remote. The libraries are moving to the MD root namespace, and once they do, every GALRARIX reference in the water polo forms and option code stops resolving and the project no longer builds. The app should build and behave exactly as before against the renamed libraries, with the same controls, the same designer property values and the same defaults.

The main scoreboard form imports ten component namespaces at the top: Common, LED, NumberComponents, OptionsModularUI, PenaltyComponents, Scoreboard, ScoreboardComponentsGeneric, ScoreboardComponentsPenalties, Stretch and TimeComponents. All of them sit under GALRARIX. InitializeComponent does not rely on those usings, though. The designer writes fully qualified names, such as new GALRARIX.LED.LEDNumber() for the score, period and timeouts-left displays and GALRARIX.LED.LEDTime for the main and shot clocks. It does the same for GALRARIX.Common.VideoPlayerControl, ContentDisplay and Highlight, and for the two GALRARIX.PenaltyComponents.PenaltyListControl instances. Property assignments also use qualified enum paths, including LEDTypeEnum.Segments, LEDTime.TextModeEnum.Interpreted and Raw, PenaltyListControl.AddPenaltyLocationEnum.Right and Left, ShapeList.ShapeEnum.Oval, TimeHandler.TimeModeEnum.SecondsDecimals and TimeHandler.TimeChangeUnitEnum.Seconds.

The need is simple: the libraries now expose these types under MD, with the same sub-namespaces and type names. For example, LEDTypeEnum now lives in MD.LED and still has Segments, SegmentsThicker and Font. Because the designer fully qualifies everything, fixing the usings alone leaves every qualified GALRARIX reference broken. Each qualified name has to change as well.

I could add a namespace alias so that the name GALRARIX points at MD. That would work, because a using alias for a namespace can stand in for the namespace prefix in a fully qualified name like GALRARIX.LED.LEDNumber. It would also leave a stale name in the code for good. The plan is a direct textual swap of the root segment, GALRARIX. to MD., keeping every sub-namespace and type name as it is. In this file that covers the usings, the control constructors and the enum assignments. No other property values, sizes, colours, tab indices or text such as "23:45" and "3 5" change. The designer code stays in the shape the designer would write itself, so re-opening the form in the designer should not churn the file.

Edge cases are few but real. Nested types must keep their full paths, for example LEDTime.TextModeEnum and PenaltyListControl.AddPenaltyLocationEnum. Generic forms such as GenericBindingList<object> need the swap too. The other files include a using static directive on GALRARIX.HttpRemote2.HttpRemoteServerSelectManager, and that needs the same rename. Nothing in the water polo project's own namespace, Water_Polo_Scoreboard_Pro, changes. I should also search for string references to the old name in the .resx or settings files, since those would not cause compile errors and would be easy to miss. Any registry or serialized values that embed type names probably need a check too.

The rename must happen everywhere at once. In the options upgrade code, the V2-to-V3 migration uses GALRARIX.Options, NetworkScoreboard, OptionsModular.FileOption, ContentDisplayOption, Timing.TimeKeeper.CountDirectionEnum and Common.PlaySound. The options form builds the OptionsModularUI binding lists and a Common.DisposableList. Another form declares GALRARIX.Options.TextSelect, ColorSelect, KeySelect and NumberSelect members. A further file imports LED, OptionsModular, ScoreBanner and Timing. Those all need the same prefix swap, along with the project references themselves, or the build stays partly broken.

For verification, the main check is a clean build with no GALRARIX identifiers left. After that, a smoke test should open the main form and confirm the designer still loads it. It should check that the LED displays use segment digits, that the main clock uses interpreted text mode and the shot clock raw, and that the left penalty list adds on the right and the right list on the left. A migration test should also confirm that the V2 defaults still produce Segments digits and a downward clock direction.